GameVersion exposes more comparison entry points than the project needs: a public CompareTo from IComparable, the <= and >= operators, and a typed Equals overload, next to a private comparer that the operators use. The ordering logic is split between two methods, and the null rules live in two places. I want the type to keep only the strict ordering operators, ==, != and Equals(object), backed by one comparison routine. The observable ordering must not change: by value, and null below any version.

Today the static Compare returns 0 for the same reference and -1 when a is null. Otherwise it hands off to the instance CompareTo. CompareTo returns 1 for a null argument, then compares major, minor and patch in that order. So the "null is lowest" rule is split: one half sits in Compare and the other half in CompareTo. Every operator, plus both Equals overloads, goes through this chain. The public CompareTo, the <= and >= operators and the typed Equals make the type look like a general comparable. That is more surface than we want to maintain. It also invites callers to depend on interface-based sorting.

I will make Compare the single source of truth. It keeps the reference-equality shortcut. It handles both null cases in one place: -1 when a is null, 1 when only b is null. It compares major, minor and patch directly. I will drop the interface, CompareTo, <=, >= and Equals(GameVersion). Equals(object) will call Compare with obj cast as GameVersion. An object of another type casts to null, so Compare returns 1 and the result is false, the same as before. I prefer this to keeping CompareTo and deleting Compare, because the operators need null-safe static handling anyway.

Callers that use CompareTo, <=, >=, the typed Equals, or that sort GameVersion through the default comparer will stop compiling or behave differently. They probably need rewriting with the remaining operators, and I still need to look through the project for them. Tests should pin down several things: ordering by major, then minor, then patch; null being below any version; null == null being true; a version compared with null; and Equals against a non-GameVersion object returning false.